A number of local variables and parameters in the signature-processing code have names that are misspelled or say nothing about what they hold. Examples include a misspelled "strAttibutes", a cache key stored in "strCacheVal", a "pObjectData" parameter that gets passed through as the binary data, and throwaway names such as i1 through i5, objTemp and srtServerHeader in neighbouring files. This makes the parsing and header logic harder to read and review. I want these renamed so each name says what the value is. Behaviour, log output and public call sites must stay exactly as they are.

In this file, DoImageLookup reads the "attributes=" parameter into a local named strAttibutes. It HTML-decodes it. In both the AD and SG branches it appends the value after a single space inside the generated "<img src=cid:... >" tag. The name is simply misspelled, and it appears in eight places, so the typo spreads through every read. RunCommand takes a ref BinaryData parameter called pObjectData and passes it straight into DoImageLookup. FindCommand and DoImageLookup call the same object pBinaryData, so the name changes as the object moves between methods for no reason.

In FindCommand, the original tag text is copied into strCacheVal before RunCommand overwrites strCommand with the result. It is later passed to AddLookupToCache as the key, with strCommand as the value. The existing comment already says it is kept "as the key", so the name strCacheVal contradicts both the comment and how the value is used. Someone reading only the AddLookupToCache call could easily think key and value were swapped. I'll name it strCacheKey.

I'm choosing pure renames over any restructuring, such as pulling the duplicated img-tag building into a helper, even though the two copies invite it. This pass is meant to be mechanical and low-risk. A refactor would mix behavioural questions into what should be a review of names only. The same rule holds in the other files: the index variables in the address parsing, the reply-string list parameters, the iPhone meta loop variables, objTemp in the MailSignatureHook constructor, and the misspelled srtServerHeader all get descriptive names and no logic changes.

Edge cases are mostly about the compiler catching misses. All of these are locals or parameters, so a leftover old name fails the build rather than failing silently. Two things need care. First, the log strings must stay byte-for-byte the same; "Got Attributed:" stays even though it reads oddly, because people may grep logs for it. Second, renamed parameters on public methods such as CheckForReplyStringListREGEX and IsAnyRecipientInternalExternal are only safe if no caller uses named arguments. I still need to search the solution for callers that pass these by name. Positional callers are unaffected.

Beyond these files, anything that calls RunCommand or these public methods needs that check for named arguments, and nothing else. The ref semantics of pBinaryData do not change, and neither does the order of parameters.

For tests, I want to pin down behaviour that should be identical before and after. An IMAGE tag with attributes such as width=80 should yield "<img src=cid:ID width=80 >", and an empty attributes value should give no extra space. A repeated non-image tag should be served from the lookup cache under its original tag text, which shows the key and value were not swapped. IMAGE results should still bypass the cache because pbNoCache is set. Existing tests for reply-string detection and recipient domain checks should pass unchanged.